On a fresh install, the "first initialization" flag for `ResourcesManager` is unreliable. It shares its saved state with the separate "ready on first initialization" flag, so one can corrupt the other across sessions. Each flag should keep its own first-run state. A response that is not a JSON object should also be skipped instead of throwing.

The lazy getter for `_first_inicialization` reads and then clears a PlayerPrefs bool under `prefix + "ready_first_inicialization"`. That key name belongs, by its wording, to the `ready_first_inicialization` flag, which probably persists under the same key; I still need to confirm that. If it does, asking for `first_inicialization` flips the other flag's stored value to false, and the reverse also happens. Which one reads true on first launch then depends on access order. I'll give this flag its own key, `prefix + "first_inicialization"`, and keep the read-default-true-then-write-false pattern and the `_fi_inicialized` cache as they are.

Separately, `MiniJSON.Json.Deserialize` output is cast with `as` to a dictionary. That yields null for bad or non-object payloads, and then `ContainsKey` throws, so I'll null-check it before looking up "defaults". Tests should check three things: `first_inicialization` is true on first start; `ready_first_inicialization` is true once ready; and on the next session the pair reads (false, true) with no engine exceptions.